When a voucher (vale) is issued from the vouchers form and paid out in dollars, the cash box's available balance for that currency should drop by the voucher amount. This matters because cashiers rely on that balance to know how much money is physically left in the box.

The test class already has tests that check wallet balances after operations, for example the one comparing SaldoUsd before and after. Nothing yet pins down the cash box side of issuing a voucher. The flow to cover is this: Frm_Vales is opened, a holder and the second currency entry are picked, 20 is entered, the line is added, and the customer data is filled in. After saving, the voucher should exist in GetValesAll for today, and GetBuscarSaldoDisponible("01") should reflect the outflow in the USD row. The saving path probably needs to record that outflow against the box, and I still need to look at how Btn_Guardar persists the voucher and whether it writes a box movement at all.

The assertion expects 80. That assumes the test fixture seeds cash box "01" with 100 USD. It also assumes SelectedIndex 1 on Cbo_moneda maps to USD. I should check both, since a wrong seed or a different currency order would make the test fail for reasons that have nothing to do with the voucher. Asserting the exact resulting balance, and not just that it went down, also catches a voucher that is subtracted twice.